Several methods in the item summon UI element use meaningless local names such as num, num2, text, text2 and flag. Readers must trace each assignment to learn what a variable holds. This makes cost handling, the "not enough gold/cash" message box, the free-summon countdown and item image setup hard to review. It is also easy to swap things like the message box title and body by mistake. The locals should get names that say what they hold. Behaviour must stay exactly the same: the same amounts deducted, the same messages shown, the same timers and sprites.

This class handles summon costs, the short-money popup, the server response after a draw, currency deduction, the free-summon timer and the item sprite. Throughout, it keeps its working values in locals named num, num2, text, text2 and flag. The comments next to them already explain the intent, for example that retry halves requireitem_value1, or that refresh time is stored in minutes. The names themselves give no help, though. A reader of DecreaseGoldOrCash has to follow both branches to learn that num is a currency type and num2 is an amount. That matters because the switch casts the first to eDetailItemType and passes the second to DecreaseGold or DecreaseCash.

The riskiest spot is ShowShortMoneyMsgBox. There, text receives the SummonItem_MsgText string and text2 receives the SummonItem_MsgTitle string. They are then passed to OpenMessageBox1 as text2 first and text second. The order is correct, but nothing in the names shows it. I'll call them title and message, so the call reads as title followed by message. I'll rename flag to isCurrencyType, since it is set to true only for the Cash and Gold cases and the method returns early otherwise. The blank-space fallback for an empty body will assign to message.

For the remaining methods I'll choose names from what each value is used for. In the cost check before a draw, num becomes cost. It still feeds requireitem_value and CheckCost, and I'll keep that intermediate as it is so the change stays a pure rename. In the response handler, flag becomes heroItemAdded: it turns true only for SoulStone or HeroEnchant items, and it gates the single HeroInven.Sort and UpdateHeroInventory broadcast after the loop. In DecreaseGoldOrCash I'll use costType and cost. The long holding last summon time plus refresh time times sixty minus current server time becomes remainedTime, which matches the SetRemainedTime_FreeSummonItem method it is passed to. In the sprite setup, text and text2 become atlasName and spriteName, which match the image_atlasname and image_spritename fields they come from.

I am deliberately not restructuring anything. Some of this code could be folded together, such as the if/else that only picks between value1 and value1 / 2. Doing that here would mix a readability change with behaviour-adjacent edits, and reviewers could no longer check the change as mechanical. Every expression, branch, index (including the _parents._itemDataIndex lookup on retry), comment and call stays as it is. Only identifiers change. Any question about whether that existing logic is right belongs in a separate change.

Edge cases are mostly about name collisions. I need to confirm that cost, costType, title, message and the other new names don't clash with fields or parameters in the class. A local that shadows a field would compile silently, then read oddly, and could mislead a later edit. Each rename is confined to a single method, so no other file or caller needs to change. It is still worth a search to make sure no partial class or reflection-based code depends on local names, which would be unusual.

For verification, the class must compile with no new warnings. Behaviour should match before and after. A one-time gold draw deducts requireitem_value1. A discounted one-time draw deducts half of that. A ten-draw retry deducts retry_Cost_Value10. The short-money popup for Gold shows SummonItem_MsgTitle2 as its title and SummonItem_MsgText2 as its body. A free-summon entry with time remaining shows the countdown with the same seconds value. A test that pins the title and body order of the popup would be the most useful guard, since that is the pair most likely to be swapped by accident.